The duck game's scene gets the full set of game popups: level clear, level fail, out of moves, quit, retry and config, besides the level start. That flow finishes on its own result scene, so all it needs is the level-start popup. The rest are objects it should never show. I want the duck scene to get only the level start, while the other game scenes keep every popup exactly as now. The way a popup is made (named, framed, optionally with a close button) should also be shared by the lobby and game scene builders.

Right now `Make` adds a `PopupMgr` called "Popup" under the canvas at 360 by 640. It then builds seven popups through a private `Popup<T>`, which adds the component under a name taken from its `DEFINE.POPUP` value and puts a "Frame" image on it. In order these are the level start, level clear, level fail, out of moves, quit, retry and config. Every scene that calls `Make` gets all seven. The duck flow ends on a result scene, not on the clear or fail popups. For it, everything after the level start is at best dead weight. At worst it is a second ending that the game code could open by mistake.

The smallest fix is an optional boolean on `Make` that defaults to true. When it is false, `Make` returns the root straight after the level start is wired up. The default means every existing caller, such as the triangles game and the others, builds the same tree as before. I looked at two other options. A separate `Make` for the duck game would repeat the level-start setup: the reflected `tLevel` field, the type panels and the goal counts. Building everything and then disabling the extra popups would leave objects that a name lookup could still find. An early return is clearer than both.

The second part is the popup helper. The lobby builder has its own `Popup` that does the same naming and framing and also adds a "Close" button from a lambda. That is two nearly identical helpers. I'll move a single version into the shared build helpers. It takes an optional close function and adds no close button when the function is null, so the game popups stay frame-only as they are now. It also takes a nullable `DEFINE.POPUP`, with a name fallback built from the class name. Both this file and the lobby always pass a value, so popup names like SLIDE_LEVEL_CLEAR and POPUP_CONFIG come out the same. The private `Popup<T>` here can then be deleted. The lobby builder switches to the shared one at the same time, and it can also use the shared camera and sound helpers.

One edge case needs checking. With the flag off, the duck scene's `PopupMgr` has only SLIDE_LEVEL under it. I still need to look at what the duck game opens during play, for example whether a pause or back button asks for POPUP_CONFIG or SLIDE_QUITTHEGAME. If it does, that call would find nothing, and either the flag has to keep those popups or the call has to go. The root is returned in both branches, so callers that parent or position it are unaffected.

Beyond this file, the duck scene builder has to call `Make` with the flag set to false. The lobby builder's popups also need re-pointing at the shared helper so that nothing relies on the removed local one.

Tests should pin both sides of the change. The existing triangles tests read "PopupCanvas/Popup/SLIDE_LEVEL_CLEAR/Times" and tap into POPUP_CONFIG, so they should keep passing unchanged; that confirms the default path still builds everything under the same names. A duck-side test should assert that the popup root holds SLIDE_LEVEL with its level text and goal panels. It should also assert there is no SLIDE_LEVEL_CLEAR, SLIDE_LEVEL_FAIL or SLIDE_OUTOFMOVES, and that finishing a duck level reaches the result scene instead of a popup.